In the lord's medal collections screen, when no medal is picked, the Total section lists the medals the player has on display, one row per medal with its icon. Tapping one of those icons does nothing today. Players expect the tap to open that medal's item use panel, the same way an item icon does elsewhere, so they can see details and act on it. The tap should open the panel, and tapping the panel's mask should close it again. A UI test should cover this flow and should leave the player's displayed medals as they were before the test ran.

The row in the Total list builds its icon by adding a `PropItemBase` to the item object and calling `Init(null)`. That null click callback is why a tap on the icon does nothing. The other rows that use `PropItemBase` probably pass a handler, and this row already has an `OnClickPropItem` method I can hand over. So the fix is to pass `OnClickPropItem` to `Init` instead of null. That is simpler than hanging a separate button or listener on the icon, and it keeps the tap going through the same path as other prop items. I still need to check that `OnClickPropItem` opens the item use panel for the medal's item.

Most of the work goes into the profile test. The existing `ShowMedal` helper always sends sub-message 0 for `CLIENT_CUSTOMMSG_MEDAL`, which puts a medal on display. Sub-message 1 takes it off. I will give the helper a `sub` parameter that defaults to 0, so current callers don't change and the test can undo its own setup. I'll document the 0/1 meaning in a summary comment.

The new test first gets into the game. If `playerMedalRecord` is empty, it logs in again, because the medal data may not have arrived yet. It then shows Medal1001 and waits until both `Shown` and `MedalCur == 1` hold. From there it opens the portrait, clicks BtnMedal in the lord panel, and waits for a Cell(Clone) in Total/PropScroll. It clicks the first cell's imgBg and expects ItemUsePanel(Clone) under UICamera. It clicks the panel's Mask and expects the panel to be gone. Last, it closes the collections. The waits for the Cell(Clone) and for ItemUsePanel(Clone) pass the current tree dump as the assert message, so when those steps fail the UI state is in the output.

There are two edge cases. One is leaking displayed-medal state into other tests if an assert fails partway through. A finally block covers that: if Medal1001 is still shown, it sends sub 1 and waits until the medal is no longer shown and `MedalCur` is back to 0. The other is `MedalCur == 1`, which assumes no other medal was on display when the test started. It probably holds for the test account, but I should check it. The test should pin down that the tap opens the panel, that the mask closes it, and that the medal ends up off display again.